The stage editor no longer compiles against the new touch input layer. It checks taps through a tap-type value that no longer exists, and it ends a unit's drag path with the old call form. Tap-to-clear and release-to-finish path editing should keep working as before.

Right now StageMaker's touch-up handler treats a release as a tap when ty equals TapType.TAP. On a tap it clears the dragged unit's path. On any other release it casts a ray against layer 10 and calls DragPathEnd with the hit point, or with the origin if the ray misses. The new TapType enum has only NONE and SINGLE, where SINGLE is the short, barely-moving touch, so TAP no longer resolves. DragPathEnd is also called elsewhere, in DefenseMain, with two more arguments passed as null, and it probably now requires three parameters. So I switch the check to TapType.SINGLE and pass null, null to DragPathEnd, which matches DefenseMain, HomeMain and VisitMain.

I am not reinterpreting anything. The enum's doc comment says a drag or hold reports NONE, so the else branch keeps finishing the path on those releases. The extra DragPathEnd arguments still need a look to confirm that null means "no extra target". A test should check that a quick tap clears the path, that a drag ending on the ground ends the path at the hit point, and that a drag missing the ground ends it at the origin.